The voucher notification list can only be narrowed with a yes/no scope, so it cannot show who should be notified about the vouchers a user has selected or is viewing. It also gives no hint of which employees ought to receive mail. The list needs a richer scope and specific voucher ids, and it should mark each employee who should get mail.

Right now GetVoucherNotificationList takes a bool scope and passes it as the third argument to DataContext.VendInvNotificationList. That argument is actually the procedure's ExclIsNotified bit, so the "scope" is only toggling whether already-notified employees are left out. The procedure mapping is gaining Scope (int) and VendInvIds (nvarchar max) parameters. I will pass ExclIsNotified as false, send the int scope and the id string straight through, and map the result's DoSendMail column onto a new bool on EmployeeEmailNotification, using noti.DoSendMail != 0. That comparison assumes the column is numeric, so I should confirm its type in the result class.

The client proxy's query and Begin operation have to take the same (int, int, string) signature. SendVoucherMail calls the same procedure and needs updating to pass null for both new arguments. A test should check that the query method's parameter types are int, int and string, that its associated type is EmployeeEmailNotification, and that the procedure parameter names are UID, CompId, ExclIsNotified, Scope and VendInvIds, in that order.